The store's tests don't check that labels show readable text. A key or a missing string could reach the player and no test would catch it. Two places need coverage. The mall's free capsule row (20900600) should read "Free Capsule". The buy-count dialog should show "Price", "Owned", "Next" and "Back". The tests should assert what the player sees, not only that rows exist.

The mall test already checks the top bar's diamond count and that the gacha row exists. It checks the gift box name against Localization.Get("MALL_20900404"), which passes whether or not that key resolves to real text. The object-store purchase flow opens the item page and presses Confirm. It then taps the NextButton of the InputBaseController found above the shown InputValueController, and never looks at the dialog's captions. A missing string there would go unnoticed. In the mall, I add a check that row 20900600's KaKinName label equals the literal "Free Capsule". It goes next to the gift box check, so that row's text gets verified against the real string rather than a lookup of itself.

In the purchase flow I split the chained call. I keep the InputValueController and its parent dialog in locals. Then I assert four things in one array: the CostSet caption "Price", the MoneySet caption "Owned", and the UILabels under the Next and Prev buttons, "Next" and "Back". After that I tap Next as before. One array comparison reports every mismatch at once and keeps the flow readable. The button texts are read through GetComponentInChildren<UILabel>, which assumes each button has a single label; I should check that. The same text-not-key checks are going into the other page tests at the same time.